The model's accessors for its script, connector and exporter lists have cryptic names like Ey, EY, ce, cE and cF. This makes the undoable edit classes hard to read and easy to get wrong. The accessors should have descriptive names so each edit clearly shows which list it touches.

This edit adds an export script to the model's list and removes it again. On the first Do it asks the list to create the script and keeps that instance. On a redo, meaning a saved index plus an existing script, it reinserts the script at the old slot. Both paths then reset the script content. Undo removes the backing file first, then records the index and removes the entry. Every list access goes through model.Ey(), which is easy to confuse with EY() for import scripts, differing only by letter case. That naming is the whole problem. The behaviour is fine.

The accessor gets a descriptive name, GetExportScripts, and the calls change with no change in logic or order. A wrapper that keeps Ey alongside the new name would leave the confusion in place. All callers move together instead, including the related edit helpers and the other list accessors (GetImportScripts, GetFileConnections, and so on). A build should catch any missed caller. Tests should pin down that do, undo and redo still restore the same instance at the same index.